In the guardian condition controller's value-changed handler, every access to the event's error and snapshot re-casts the generic EventArgs to ValueChangedEventArgs. This makes the handler noisy and hard to read. The sibling condition controllers are being cleaned up the same way. The handler should read the event data directly, and its behavior on errors, missing snapshots and missing fields must stay exactly as it is.

HandleValueChanged in EPlayerConditionGuardianController tests `e2 is ValueChangedEventArgs` and then casts e2 again for every access. It does this to read DatabaseError and its Message, to check Snapshot for null and Exists, and to pull the EGuardianID and EGuardianChangeLastUpateTime children. Nothing is broken. The cost is readability: the cast appears six times, and each one hides what the line actually reads. I plan to bind the result once with a pattern variable, `e2 is ValueChangedEventArgs args`, and use args throughout. I prefer that to an `as` cast followed by a null check because the type test stays where it already is and the scope of args matches the existing if-block. The other condition controllers are getting the same treatment, so all the handlers stay consistent.

This is a pure refactor. The order of checks stays the same. A DatabaseError still logs "LoginDatabase - " plus the message and returns. A missing ID still converts to an empty string through Convert.ToString, and a missing time still converts to 0 through Convert.ToInt64. isReceived is still set when the snapshot exists, and the else branch is untouched. The one thing to confirm is that the project's C# language level supports declaration patterns. A test should pin down the three paths: a database error, a non-existent snapshot, and a snapshot with absent children that reads as "" and 0.